Right-dragging in the edit tool camera (ship grid editor and model viewer) orbits the view around the world origin. That makes it awkward to inspect parts that sit far from the origin. Right-drag should instead turn the camera in place to change where it looks, and middle-drag should keep panning it.

Today the right-button branch calls RotateAround twice, both times with Vector3.zero as the pivot. The first call uses the world up axis and delta.x. The second uses transform.right and negated delta.y. So every right-drag swings the camera's position around the origin, not just its facing. What I want is a free-look: the position stays put and only the orientation changes. Transform.Rotate does that directly, with pitch taken from -delta.y and yaw from delta.x, each scaled by m_rotate_speed. One thing to note is that Rotate defaults to self space, so yaw turns around the camera's own up axis. After pitching, that can add some roll, and I may have to look at that later. The class summary comment also has to change to describe turning rather than orbiting.

For the middle-drag pan, the current code subtracts transform.right and transform.up scaled by delta and m_move_speed. Translate with negated x and y in self space gives the same motion and reads the same way as the new rotate call, so I will switch to it for consistency. A test should check three things. Right-drag must leave the position unchanged and change the rotation. Middle-drag must move the camera along its local axes by the same amount as before. No input must change nothing.